The invoice form no longer builds now that the business classes live in the application's own namespace. The due date editor's change event is also wired to a handler the form does not define. The form should compile, and a due date change should run the terms logic.

The form still imports the ZalriNorBL namespace. The new forms use EmailProvider and EmailServer with only the ObveTra namespace, so those business types probably now live there, and the import should go. The constructor attaches txtDueDate.EditValueChanged to timeCalcTerms_EditValueChanged. That name is probably not a method on the form, since the handler it has for payment terms is cboTerms_EditValueChanged. fSetting has the same kind of fix, with btnSave bound to btnUpdate_Click. I would point the due date event at the existing terms handler rather than write a new method, so both editors share one recalculation path.

The edge case is the one the comment warns about. A terms change writes txtDueDate, which raises this event and runs cboTerms_EditValueChanged again. I need to check that the handler does not rewrite txtDueDate with a changed value each time, or it could loop. A test should change the terms and then edit the due date by hand, and confirm both settle without re-entering endlessly.